In LevelCompleteConditionCheck, the OnTriggerEnter parameter is named "cold". The name says nothing about the collider and makes the checks in the level-complete logic harder to read. Please rename it so the trigger code reads plainly, without changing which objects complete the level or what happens when they do. This is part of a wider pass fixing unclear names across scripts.

OnTriggerEnter receives the entering collider as "cold". It then runs three checks against it. If the object's name is "outerCollider", it sets StaticVariables.Is_LevelComplete and opens the level-complete page. If the object is not tagged "MyChar" and is named SPIDER_MAN, SUPER_MAN or HULK_MAN, it does the same. If it is tagged "MyChar", it hides Joystick_UI and shows PlayArea_UI. "cold" is probably a slip for "collider". It reads like a word with its own meaning, which misleads anyone skimming those conditions.

I'll rename the parameter to "other", which is the name Unity's own messages use. I considered "col" or "collider", but "collider" shadows the inherited Component.collider member, so "other" is clearer. The parameter is local to the method, and Unity binds the message by method name and signature, not by parameter name. That means no callers or scene setup need touching. Every reference inside the method has to change together. Behaviour is identical, so the existing trigger cases should still produce the same flag and UI state.